The Boligmappa message tests check less than they should. For AddJob and IsAvailable they build empty messages and only confirm that the body wrapper has the operation's name, so a value that is dropped or lands under the wrong element name would go unnoticed. These messages go to an ASMX service that matches elements strictly by name and namespace. I want the tests to put real values into those requests and confirm each one arrives under the expected element in the service namespace. I also want the test names in Norwegian, like the rest of the suite.

Right now the test class holds the service namespace as a const string and builds names with XName.Get(name, Ns). The Envelope helper serializes a request with TypedMessageConverter and XmlSerializerFormatAttribute into a SOAP 1.1 envelope and parses it back. The CreateBuildingPlant test is fairly thorough: it checks the UserAuthentication header, the wrapper name, the order of local names, and then a separate Assert.All for the namespace. The theory for IsAvailable and AddJob only creates each type through Activator.CreateInstance and compares the single body child's name with the operation.

That theory is weak. An empty message tells me only that the wrapper is named correctly. It says nothing about whether plantId, chapterOneDocumentId, documentName or applicationName serialize, or what they are called. It also depends on those request types having parameterless constructors. That is probably true, but it is not what I want to test.

I'm changing Ns to an XNamespace so names can be written as Ns + "building". That form is shorter, and it compares full names including the namespace. The SOAP action still needs the plain string, so Envelope takes Ns.NamespaceName. In the CreateBuildingPlant test I can compare the sequence of full XNames instead of local names. That makes the separate Assert.All on namespaces unnecessary, because one assertion now covers both order and namespace. I'll read values with the (string) cast on XElement instead of .Value. A missing element then fails as a clear mismatch against null rather than a NullReferenceException.

For the other two operations I'm adding a small Operasjon helper that returns the body child named after the operation. AddJob gets real arguments: 4711, a Job, 12, three nulls, "Samsvarserklæring" and "Melrefen". As I read the constructor, the positions map to plantId, chapterOneDocumentId, documentName and applicationName. I need to check that against the actual parameter order before relying on it. I'll compare all four values in one assertion so a failure shows the whole picture. IsAvailable only needs applicationName checked. I'm not keeping a separate wrapper-name assertion for these two. If the wrapper were misnamed, Operasjon would return null and the lookup would fail anyway.

There are some edge cases. XmlSerializer may omit null members or write them as nil. Because the test looks elements up by name and never counts siblings for AddJob, either behaviour is fine. The integers should serialize as plain "4711" and "12". The document name contains "æ", which also checks that non-ASCII text survives the round trip through StringWriter and XElement.Parse.

The test names move to Norwegian to match the rest of the suite. Apart from the constructor signature check, nothing outside this test class should need to change. What the tests should pin down is that the header, the wrapper, and every member value sit in the service namespace under their exact element names. For CreateBuildingPlant they should also pin down the member order.